The entitlement status and source enums now use a new vocabulary, but the access policy still refers to the old member names, so it no longer builds. Please bring it in line with the current names: TrialExpired, Revoked, Denied, Blocked, PastDue and TrialActive for the status, and Server for the online source. Its decisions must stay the same. They should still match what the entitlement service and UI expect, because the service already reports Server, SecureCache and Pending. The missing-credential decision and the doc comments should use the new wording too.

The policy class still names statuses and sources that no longer exist on EntitlementAccessStatus and EntitlementAccessSource. It refers to Expired, Ambiguous, Suspended, Grace and Trial, and compares the source to Online. The service and the shared records already use the new names, such as Server, SecureCache and Pending. So this file is the one left behind, and it will not compile until it matches.

This is a rename, so I don't want to change behaviour. I map each old member to its successor: Expired becomes TrialExpired, Ambiguous becomes Denied, Suspended becomes Blocked, Grace becomes PastDue, Trial becomes TrialActive and Online becomes Server. Revoked keeps its name. Each check stays in the same place with the same meaning, and I only swap the identifier. I could restructure the checks or add a mapping layer, but that would add risk for no gain when the enum itself already carries the new meaning. The user-facing reason strings stay word for word, because the UI shows Reason directly.

NoCredential is the one spot where the wording changes on purpose. It used to report Ambiguous, and Ambiguous now becomes Denied. So the summary comment should say it reports Denied with no source. I also update the inline comment about the paid-through cap so it names PastDue and still calls it grace, which keeps the intent clear to readers. The service now returns Pending for installations waiting on activation. That value is set outside this class, so I leave it alone here. I still need to check whether any switch or display mapping for these statuses elsewhere should learn about Pending.

Existing tests for this policy probably use the old member names and need the same rename. They should keep asserting the same decisions and reason texts for each status, and that a missing credential reports Denied with source None. A test should also pin that a decision confirmed by the server carries Server as its source and the confirmation reason, so a future rename of the source enum can't silently change which message is shown.